Tests can build a new game directly, but nothing exercises the real path a player takes. That path starts at the title scene, moves into the game scene, auto-saves into a slot, returns to the title, and continues from that slot. Without a way to drive scenes and frames from tests, the save-and-continue-from-title flow can break without anyone noticing. Tests need to drive that flow end to end.

Right now the test helpers only call GameController.PrepareNewGame with Data(), Maps() and a filename, and hand back an SRRWGame. That skips the scene table entirely, so nothing checks that a GameController in the Title scene can start a game and that the Game scene then comes up with a map composition. I want one helper that sets StandIn.SceneBuilder to Host.Scenes.Build, loads "Title", and runs a frame. It then finds the title's controller and calls StartGame on a prepared game, passing a filename the caller chooses so a save slot can be used. A second helper steps StandIn.Frame until the active scene has the expected name and its controller satisfies a predicate.

Scene loads and coroutines finish asynchronously, so fixed frame counts would be fragile. Polling with a cap of 600 frames keeps a broken flow from hanging the run. In that case the helper returns null, and the test fails, either at its NotNull assert or at the first use of the null controller. The save/load test should pin down that the loaded game is a new instance, that it keeps the slot filename, and that it keeps the same active mission id.